The animated-object code in Syriren.Engine.Graphics.Animations has confusing local names. In Update, the flag that records whether the animation had already finished is called as if it were about pausing, though it copies m_bFinished and has nothing to do with m_bPaused. Vector positions carry an "f" prefix as if they were floats, and loop counters and temporaries have odd names like iB and iD. This makes the frame-advance logic easy to misread. I want the names to say what the values are, with behaviour left exactly as it is.

In Update, when the object is not paused and has animation data, the code saves the old value of m_bFinished into a local named bPausedPreviously. It then clears m_bFinished and counts down m_delay. Further down, that local decides whether m_bChangedFrames is set and m_currentFrame goes back to 0. The value is the old "finished" state. Pausing is tracked separately in m_bPaused, which already gates the whole block. So anyone reading the reset branch would think it is about resuming from a pause, when it is about restarting after the animation ended. That is the most misleading name here, so I rename it bFinishedPreviously and change both the declaration and its one check.

The other names are less harmful but still inconsistent. GetCurrentFrameRect and the Render overload that takes i_fPriority both copy m_position into a Vector2 called fPos. Elsewhere in the file "f" marks floats, such as fDuration and fReturn, and the temporary vector vTempPos already uses a "v" prefix. I rename fPos to vPos in both places. In GetCurrentFrameRect, the Rectangle fRect becomes frameRect, since it is the current frame's rect moved to the object's position. The frame-counting loops in the duration property and GetAnimationDuration use iB as a plain index, so i is clearer.

The frame-count getter stores the Count in a local iD only to return it right away. I return the expression directly instead of inventing a better name for a variable that does nothing.

I am deliberately not reworking the logic. The duration property loops up to this.CurrentAnimationFrameCount, which reads m_currentAnimation. GetAnimationDuration uses an explicit id instead. The two could probably share code, but that would be a behaviour-adjacent change and does not belong in a rename-only pass. I also leave the 20 by 20 placeholder rectangle alone, along with the fact that the Render fallback sets its X and Y after building it with -10, -10.

Every renamed identifier is a local, so nothing outside these methods can refer to it. No other files need changing, and callers of GetCurrentFrameRect, GetAnimationDuration, Render and the properties see the same signatures. The real risk is a missed use within the same scope, such as fPos left in the else branch of GetCurrentFrameRect or in the rect.X and rect.Y assignments in Render. The compiler would catch that as an undefined name, so a clean build is a useful check. I also need to avoid shadowing: the new loop variable i should not clash with anything else in those scopes, and frameRect and vPos should be unique in their methods.

Because behaviour must stay identical, existing tests of Update and frame rectangles should pass without changes. If I add a test, it should pin down the reset path. Let an animation run until m_bFinished is set, call Update again with time elapsed, and confirm m_currentFrame returns to 0 and m_bChangedFrames is true. A second check should confirm GetCurrentFrameRect returns the frame rect moved to m_position plus the frame offset. The fallback case with no animation data should still give a 20 by 20 rect at the truncated position.